Link attachments in the conversation view currently open any absolute URI, whatever its scheme, both from the link buttons and from the inline hyperlinks. Only ordinary web links (http and https) should be navigable. Other links should keep showing their display name but do nothing when clicked, so users only ever get web pages opened from these attachments.

There are two paths that turn an attachment's `att.Key` into a navigation target. The button's Click handler calls `Uri.TryCreate` with `UriKind.Absolute` and passes any result to `HtmlPage.Window.Navigate` with "_blank". The hyperlink path builds `new Uri(att.Key, UriKind.Absolute)` inside a try block, catches `UriFormatException`, and assigns the result straight to `hl.NavigateUri`. Neither path looks at the scheme, so any well-formed absolute URI becomes clickable. I'll keep both existing behaviours for bad input: the button silently ignores it, and the hyperlink still shows its name with no target.

I'll add the same scheme check in both places and update each comment to match. For the button, the check goes into the existing `if`. For the hyperlink, I'll parse into a local first and assign `NavigateUri` only when the scheme is "http" or "https". Comparing against lowercase literals should be fine, since `Uri.Scheme` is probably normalized to lowercase, but a test should confirm that "HTTP://…" is still accepted.

Tests should check that http and https keys navigate from both controls. They should also check that other absolute schemes and relative or invalid keys leave the button inert and the hyperlink without a `NavigateUri` while it still shows its display name.